When the user switches to another plan scenario, the DuPont analysis panel keeps showing the figures from the previous scenario until the plan results are next recalculated. The panel should refresh right away on a scenario switch, so the key ratios always match the scenario being viewed.

Right now DupontPanelViewModel subscribes only to _planVm.PlanResultsRecalculated and calls Refresh from its constructor. A scenario switch probably swaps in results that are already computed, without a recalculation, so that event never fires and the panel goes on showing stale numbers. The plan view model needs a scenario-switched event, which I am adding in the other files, and the panel will listen to it too. OnPlanResultsRecalculated already just refreshes the panel, so I can reuse it as the handler for both events and skip writing a near-copy. I'd rather have a separate event than fire PlanResultsRecalculated on a switch, because other listeners may treat that event as meaning the numbers were actually recomputed.

The constructor comment warns that the subscription keeps the panel alive, so Dispose must drop the new handler as well, or disposed panels will leak and keep refreshing. Tests should check that raising the switch event refreshes the panel, and that after Dispose neither event reaches it.